The report form FormRP302TR9_S has a bold-font highlight rule whose condition, "CurrencyPair = ", is malformed. It has no right-hand operand. The rule cannot be evaluated properly, so rows with an empty currency pair are not shown in bold. The condition needs to be a valid comparison against an empty string.

The form registers one dynamic font rule in InitializeComponent: white background, black text, bold Microsoft Sans Serif 8.25. Its condition string, "CurrencyPair = ", ends at the equals sign. Whatever parses these conditions probably treats them as a data-row filter expression, and with no operand it either throws or matches nothing. Either way the bold styling never applies as intended. The likely intent is to emphasise rows whose CurrencyPair is empty, which is typically a subtotal or summary line. The fix is to compare against an empty string literal, "CurrencyPair = ''". Another form, FormKCT072Viewer, already uses the same pattern with "ItemOrderNumber = ''".

I'm keeping the rule rather than deleting it. Other broken conditions in sibling forms, such as "=99" or "?", are being dropped because their intent can't be recovered, but this one's intent is clear. A null CurrencyPair would probably not match an equality against '', so it still needs a look whether the data produces nulls or empty strings for those rows. A test should load the form with a row that has an empty CurrencyPair and confirm it renders bold while ordinary rows do not. It should also confirm that evaluating the condition no longer raises a syntax error.